The sales form refers to its edit states, document-numbering modes and promotion types by names that match neither the shared enums nor the other sales forms. Each form has its own spelling for the same idea (AddNew/Edit, New/Edit, ADDNEW/EDIT_ONLINE), and the numbering modes carry long, unclear names. Because of this the form does not line up with the shared definitions and is hard to maintain. I want it to use the same shared edit-state, numbering-mode and promotion-type values as its sibling forms, and its behaviour should stay as it is.

The form checks `_EditState` against `EditState.AddNew` and `EditState.Edit` to decide whether the promotion label is kept up to date. A new invoice resets `dateNgay` to the system time when the state is `AddNew`. In the two document-number helpers, `Config.CachSinhSoChungTu` is compared with four modes: `KhongSinhMacDinh`, `SinhTheoKetHopVaTangDanTungMayRiengBiet`, a very long name whose meaning is unclear, and `SinhTheoKetHop`. Each mode picks a pair of flags for `CommonLib.GetSoChungTuMacDinh`. The discount text compares `KieuKhuyenMai` with `KhuyenMai.KieuKhuyenMai.Month` and `DayPriceColumn`. The sibling forms use yet other spellings for the same concepts, so the names are local inventions and not the real shared values.

I am moving all of these to the shared definitions the other forms are also moving to. For edit states that means `CreatingNew` and `Modifying`. For numbering modes it means `GeneralLibs`-style `CachSinhSoChungTu` values. For promotions it means `GeneralLibs.KieuKhuyenMai`. I could add aliases or a per-form enum that maps onto the shared one. That would keep the divergence alive, and the point is for every sales form to read the same way, so I am writing the shared names in directly.

For the numbering modes I match each old name to a new one by the flag pair it produces, not by how the name sounds. The mode that passes the caller's `tangTheoTungSoMay_ChiDungKhiChonFixTrongCode` for both arguments becomes `FixTrongCode`. The mode with true/true becomes `TangTheoTungSoMay`, false/false becomes `TangTheoToanBoHeThong_KhongCoSoMay`, and true/false becomes `TangTheoToanBoHeThong_CoSoMay`. A sibling form uses this same mapping, so the flag pairs stay exactly as they are in both overloads, including the one taking `prefix` and `noDigits`. Only the names change.

`KieuKhuyenMai` on the promotion is compared against enum members today. The shared enum lives in `GeneralLibs`, and the other forms compare it through an `(int)` cast, which suggests the property is an integer. I follow that pattern. The time-based month rate maps to `TheoThoiGian`. The customer-based branch that works from accumulated totals maps to `TheoTongTienTichLuy`, the same pairing the sibling forms use. The truncating `(int)` cast on `ChietKhauKhuyenMai` in the label text stays as it is.

The hardest spot is the early return in the tax-rate recalculation. It currently bails out for `Delete`, `ViewOnly`, `Approve` and `Ghost`, or when no `cmbThueSuat` value is chosen. The shared state set probably has no one-to-one counterpart for several of these. I need to look closely at which shared states really mean read-only or inactive. The guard must still let recalculation run while an invoice is being created or modified, or rates would silently stop updating during entry. I will also check that nothing else in the form or its designer-bound handlers still uses the old names, and that the shared enums really contain every member I reference.

A test should fix several behaviours in place. Each numbering mode must produce the same flag pair into `GetSoChungTuMacDinh` as before, in both overloads. The promotion label must appear only in the creating and modifying states. The date must reset only for a new invoice. A month-type promotion must still show a truncated percent. The tax-rate recalculation must run in the editing states and be skipped when no tax rate is selected.